The `DecimalPrecision` values on the cost item hours and production columns use a vague name, `Normal`, that says nothing about how many decimal places appear. Other columns across cost items and pay items mix several names for what look like the same things: `NoDecimals` and `Zero`, `OneDecimal` and `One`, and `Money`, `TotalCost` and `UnitCost` field formats next to `Currency`. Anyone editing a column has to look up what each name means. Each column should state its precision explicitly as a number of places, with one name per meaning, and what users see in the grids should not change.

Today every hours and production column in this cost item class carries `DecimalPrecision = DecimalPrecision.Normal`. That covers man hours, equipment hours, shifts per UM, work hours per day, man count quantity, and all the UM-per-hour, per-day and per-equip-hour drivers plus their factored twins. The attribute only decides how the value is displayed and edited. The columns are `SqlDbType.Float` with size 8, and stored values don't depend on the precision setting. `Normal` reads like a default, but nothing in the name says how many places it means. Elsewhere the same enum already has explicit values like `Zero` and `One`, which pay item `TotalPrice` and `UnitPrice` use.

The underlying need is consistency. The codebase is settling on one numeric naming scheme for precision: `NoDecimals` becomes `Zero` and `OneDecimal` becomes `One` on the revenue, cost-per-man-hour and bond adjustment columns. Field formats are also collapsing onto `Currency`. `Normal` is the remaining vague alias in this class. I believe it resolves to two decimal places, which also fits the `{0:n}` summary format on the man hour columns, since that format typically shows two places. So `DecimalPrecision.Two` is the explicit name I'd use. Before I commit to it, I still need to look at how the enum and whatever maps it to an editor mask define `Normal`. If `Normal` turns out to be tied to a user or job setting rather than a fixed two, this swap would quietly change what people see, and I'd need to stop and rethink.

I could keep `Normal` as an alias and only add `Two`, but then both names survive and new columns keep picking whichever one the author happens to see first. That is exactly the ambiguity I'm trying to remove. Another option is a per-column precision tuned to each measure, such as more places for UM-per-hour rates, which are often small. That would be a behaviour change dressed up as a rename, so it doesn't belong in this edit. Here I keep every column at the same effective precision and change only the name.

I'm leaving everything else in each attribute as it is. That includes `IsReadOnly`, `EnablingProperty = "CanHaveHours"`, `HumanReadableIndex`, `IsCustomSummary`, `SummaryFormat`, and the `ViewDependentColumn` couplings with `IsUnitValue`. The getters and setters are untouched too. `ManCountQuantity`, the only non-database column here (`IsDatabaseColumn = false`), moves the same way. It is a computed value, but its display still goes through the same attribute.

Any other place that still references `DecimalPrecision.Normal` needs the same treatment before the alias can go away, along with the other old names (`NoDecimals`, `OneDecimal`, `Money`, `TotalCost`, `UnitCost`, and the `Currency` precision that becomes `CostSummary`). That includes other entity classes, any switch statements that map precision to a format string or an edit mask, and saved layouts or serialized settings that might store the enum by name or by number. If the enum's numeric values shift when the old members go, persisted user layouts could load the wrong precision. That needs checking.

A test should go through every property that has `DatabaseColumnAttribute` and check that no attribute uses a retired precision or format name. It should also confirm that the hours and production columns on this class resolve to two decimal places. That check should run through the same mapping the grid uses, for example by formatting a value like 1.23456 and getting 1.23. A second check should show that summary rows for the man hour columns still render with `{0:n}` exactly as they did before.